The language-resource setter on the adjustment-target control stores a local error string that nothing ever reads. It triggers an unused-variable warning, and its comment suggests the error matters. The method should state plainly that the returned error is discarded, keeping behavior unchanged.

Right now the setter stores sLanResFile into strLanResFile and calls MultiLanguageUtils.ReadLanguageResource with the "UCAdjustmentTarget_String" section and a local myHashtable. It assigns the result to strErr. Neither strErr nor myHashtable is used afterward, so the control relabels nothing. The strErr local does nothing except produce an unused-variable warning. The comment next to it says the error string is "kept", which wrongly hints that someone might inspect it.

I'll call ReadLanguageResource as a plain statement and rewrite the comment to say the returned error string is dropped. I considered wiring the error or the table into the UI, but that changes behavior and is not what is asked. The call stays, because it may have side effects inside MultiLanguageUtils; that probably still needs a look. Nothing else in the file has to change. A test should confirm that strLanResFile is still set and that the call still runs with the same arguments.